Calling RequestVideoAd more than once before an interstitial load event arrives stacks duplicate load handlers. When the load finishes, the loaded or failed callback runs several times, which can grant the video reward more than once. Each event should trigger exactly one callback.

Right now RequestVideoAd adds onVideoLoadedEvent and onVideoFailedEvent to AdMobAndroidManager's interstitialReceivedAdEvent and interstitialFailedToReceiveAdEvent on every call. The doc comment says those handlers are removed only when a later load event fires. A player who taps the video button twice before any event arrives leaves two subscriptions of each handler, and the next event runs its handler twice. Unsubscribing before subscribing is the smallest fix. Removing a delegate that isn't attached is a no-op in C#, so it is harmless on the first call. A "subscribed" bool flag would also work, but it can get out of step with the real handler list, while remove-then-add can't. I'll update the summary so it says a new request replaces the handlers of an earlier one.

The handlers probably still unsubscribe themselves when an event fires, and I should check that they remove both. For a test, I'd call RequestVideoAd several times, raise interstitialReceivedAdEvent once, and assert that the reward is granted only once. I'd do the same for the failure event.